Tests for the pension calculators have to hand-fill derived result fields on the client before they will run: RV-pflichtiges Jahresgehalt, Regelaltersrentenbeginn and its date. Those values should come from the entered data alone. Tests should supply only real inputs, so results cannot drift from the actual calculation.

Right now the test fixture in this file builds a Fall from birth date, occupational group and gross salary. It then also writes into Gehaltsangaben.Ergebnisse and Rentenangaben.Ergebnisse: RV_pflichtigesJahresgehalt = 48000, Regelaltersrentenbeginn = AlterErgebnis(67, 0) and RegelaltersrentenbeginnZeitpunkt = 2047-01-01. Only then does it construct Rentenberechnung. This suggests the calculation reads those result fields without deriving them, so a test without the seeding would see empty values. The seeded numbers are guesses that mirror 4000 × 12 and a retirement age of 67. The real logic might give something else, for example through the contribution ceiling or the statutory retirement age for that birth year.

The fix belongs in the production code, not in more helper seeding. Rentenberechnung and the related calculators and printers probably need to fill these Ergebnisse themselves from the inputs before they use them. I still need to check exactly where that happens. In this file I only drop the three seeded assignments and keep AngenommeneRentensteigerung, since that is a genuine input. The tests should then confirm that the results still come out as expected when only inputs are set.